In the polygon tutorial, the movement hint pulse for the second waypoint shows up at the first waypoint's location instead of its own. The pulses for both waypoints should appear at their own positions and stay visible until the player reaches them, so the guidance is not misleading.

When the tutorial moves on to the second waypoint, it calls SecondWaypoint.ShowImpulse with FirstWaypoint.transform.position. That is a copy-paste slip. The pulse is drawn where the player has just been, and then FirstWaypoint is deactivated, so the hint points at an empty spot. The fix for placement is simply to pass SecondWaypoint.transform.position.

At the same time, the waypoint impulse should persist rather than run for whatever ShowImpulse does by default. I am changing ShowImpulse in the waypoint class to take a second argument, and passing -1 from both waypoint steps. I intend -1 to mean "no timeout", and that meaning still has to be implemented there. Every other caller of ShowImpulse in the project needs checking and updating for the new parameter, unless I give it a default. A test should confirm that the second waypoint's pulse is centred on the second waypoint. It should also confirm that with -1 the pulse keeps showing until the waypoint target is reached or the object is deactivated.